In Cti_serial and in the sync routine that calls it twice, the loops use a do/while with throwaway counters (num, num2, num3) that hide what they do. They should read as plain counted loops, and the serial reading and sync behaviour must stay exactly as it is.

Cti_serial sets num to 1, runs the body, increments num, copies num into num2 and the constant 11 into num3, and keeps going while num2 <= num3. So it runs for num = 1 through 11, putting a byte into bajts[num] whenever SerialPort1.BytesToRead is above zero. The calling routine has the same shape with a limit of 2, so it calls Cti_serial twice. The extra variables add nothing. They are only the loop counter and its bound under other names.

I'll replace both with for loops over i from 1 up to and including the bound. A do/while always runs once, but here the start value 1 is never above 11 or 2, so the for form runs the same 11 and 2 passes. Index 0 of bajts stays untouched, as before. A test should check that 11 available bytes land in bajts[1..11] and that Cti_serial is called exactly twice before bajts[1] and bajts[2] are set to 254.